The invoice detail list lookups that should return non-vend-order lines depend on the select group's default logical operation to combine "IsVendOrder is 0" with "IsVendOrder is null". Alongside the wider database-layer call cleanup, that combination should be stated explicitly as OR, so lines whose flag is 0 and lines whose flag is null both come back, and vend-order lines stay out.

In both branches the query requires ProductOrderCode to be not null and sorts on it ascending. It then opens select group 1 with AddSelectGroup(1) and adds two IsVendOrder tests to that group, one for equal to 0 and one for null. The comment already says the group is meant to cover either case. With only the group ID passed, the combining operator comes from AddSelectGroup's default. I'd rather not depend on that default. If it is AND, the group asks for a flag that is both 0 and null, which can never match, so the list would come back empty. The same bare AddSelectGroup(1) form is being made explicit in ResidentPropertyList and TransactionList. RestrictionList moves from named GroupID:=/LogicalOperation:= arguments to positional ones.

I'll follow that convention: AddSelectGroup(1, 0, clDatabase.SearchParameterGroup.LogicalOperationEnum.OrOperation). The 0 is probably the parent group, with 0 meaning top level, but I should confirm that against clDatabase's signature. Other bare AddSelectGroup calls in this file still need a look. A test should load rows with IsVendOrder set to 0, null and 1 and check that only the 0 and null rows return, that rows with a null ProductOrderCode are excluded, and that the order stays ascending.